Across the test suite, reading the phone's stored settings and planting a setting before a phone starts are each written out by hand every time. Each copy rebuilds the shared_prefs/SocialCam.xml path and repeats the same "replace </map>" string surgery. Waiting for a screen condition other than "contains this text" also has its own hand-rolled polling loop. This makes the tests noisy and easy to get subtly wrong.

Tests should be able to read settings, add a stored setting, and wait on any screen condition through the test phone, in one line each.

Today the test phone knows how to prepare an owner. It creates shared_prefs and writes SocialCam.xml with an OwnerInfo entry. Everything beyond that lives in the test files. They read the file back with File.ReadAllText on a path built inline, or through a private Prefs(phone) helper in one class. They inject extra settings through lambdas that re-read the file and splice a string element before "</map>". One of those splices, in the friend-chat test, even adds two elements at once in a single hand-built string. RunUntil only accepts a text to look for, so the picker test copies its loop just to count thumbnails.

I'll give the phone three things. The first is a Prefs property that reads the current file. The second is a static Pref(name, value) that returns an Action<string>, so it composes with Owner using delegate +, which the tests already do. The third is a RunUntil overload that takes a Func<string, bool>, with the text version delegating to it. A private PrefsFile(folder) keeps the path in one place.

Pref assumes the file already exists with a closing map tag, so it only works after Owner. I'll say "an owner's" in its doc. Replace hits every "</map>", which is fine because the file holds exactly one. Values are inserted raw, with no XML escaping, matching what the tests already wrote by hand.

Then every call site moves over. That covers the duplicated Owner in the group tests, Pick, the Zoom, IsBroadcasting, FirstView, PushRegId and ProfilePicStr checks, and the map and remote-control seeds. While there, a couple of chat assertions that read a single Run can race the network, so they should wait with RunUntil instead.

The existing tests passing unchanged in meaning is the real check.